When many log entries arrive, the log list does not follow the newest one, normal or error. Users have to scroll down by hand to see what just happened. The list should keep the latest entry in view. Separately, the CSV column mapping row is slightly too wide and should fit better.

Right now LogAdd and errLogAdd build a ListViewItem and append it to logListView.Items, and nothing else happens. Once the list grows past its visible height, new lines land below the fold and the view stays where it was. Items.Add returns the item it inserted, so I can call EnsureVisible on that return value in both methods. That scrolls just enough to show the newest row. I prefer this over setting TopItem or calculating scroll positions, and it keeps each method's append to one statement. A drawback: if the user has scrolled up to read older lines, each new entry pulls the view back to the bottom. Since the goal is to follow the log, that is acceptable. A test should add more items than fit and check that the last one is visible, for both the normal and the red error path.

In the CSV mapping page, each column is a top-down FlowLayoutPanel holding a combo and a read-only text box, both 112 wide. The row is a bit too wide, so I'm shrinking both to 104 together to keep each combo and its text box aligned. I should check that the longest header names still read acceptably at that width.